Two cross-promo section types each build an app tile the same way: they instantiate the prefab and fill in its ButtonActions link and click-analytics fields. Because that setup is duplicated, the two can drift apart. Each tile should keep its current link and click logging.

In both section subclasses, the code after the early-return guard calls NGUITools.AddChild(appParent, appPrefab). It then gets ButtonActions from the root and sets url, analyticsType (LogMoreAppsClick), imageName, sectionName from sectionData.title, and appName. After that the paths diverge. One calls SetUpTile(appView, appData). The other adds to apps and appViews. The shared part belongs in the common base class, which already owns sectionData and the index setter. So I'll add a protected helper there that takes the app data, parent and prefab and returns the tile. I considered folding the whole per-app method into the base, but the later steps differ, so only the creation and wiring move.

The helper assumes ButtonActions sits on the prefab root, as both callers already do. A missing component would still throw, so I'll document that requirement. Both subclasses then replace their inline block with a call. A test should check that a created tile's ButtonActions fields match the app data and the section title.